Settings screens have rough edges. Lowering a numeric option's decimal places should keep the chosen value, cut down to the new step. A settings option given no state should not throw. Reading a settings key that names no field should only log, not throw.

The scale option's decimalPlaces setter probably does not re-fit the current value to the coarser step, so the value either stays off-step or is reset. I want it cut, not rounded: 1.25 at one decimal must become 1.2, not 1.3. 1.25 times ten is exact, but I still need to check that the result compares equal to 1.2f, since the test asserts exact float equality. I also need to decide whether negative values cut toward zero or downward.

SettingsOptionView.SetState(null) probably dereferences the state without a check. It should return quietly instead. A lookup such as settings.game.GetInt("speed") on a key that matches no field should log and return the default, 0, rather than throw. Tests should pin down all three behaviours: the cut value after the decimalPlaces change, no exception from SetState(null), and 0 from the unknown key.